Saving form data into a Visio document breaks when the document has no user-section row for it yet. The new row is not reliably named, so the data cannot be written or read back. A first save on a fresh document should just work.

Right now, when CellExists reports that the user cell is missing, the code calls AddRow on the DocumentSheet with visRowLast to append a row. It then looks up the row to name through CellsSRC with visRowLast again. visRowLast tells AddRow where to insert, but it is probably not a valid index for an existing row, so RowName is likely set on the wrong row or the call fails. The CellsU lookup that follows then has no row to write the encoded XML into. AddRow already returns the index of the row it created, so I will keep that short and name the cell through it. That is simpler than searching for the row afterwards.

The custom-property code in the actions class uses the same pattern with visSectionProp, so it gets the same fix. I still need to check that WINDOW_RESOURCE_ELEMENT matches the name that the existence check and the CellsU lookup expect through UserSectionNameConstant. A test should start from a fresh document, save, and confirm that a row exists with the expected name and that its FormulaU holds the encoded XML. A second save should reuse that row and not add another.